The PCEHR business logic no longer compiles against the shared enumerators. This code still uses the old names IhiStatus.Validated and SexEnumerator.Undetermined, and other modules have already moved to the current names. The code should build again against the current IHI status and sex values, with the same behaviour as before: registration must still demand a validated IHI, and intersex patients must still reach the PCEHR as UNDETERMINED.

The registration path calls GetValidatedIhi and treats any status other than IhiStatus.Validated as a failure. On failure it sets NoMatch and copies the validation's HipsErrorMessage. Two switches turn SexEnumerator into the vendor sex type, and both have a case for SexEnumerator.Undetermined that maps to UNDETERMINED. The enumerators these refer to have been revised. Sex values are now Male, Female, Intersex and NotStated, which is how the HL7 sex-code parser maps "I". The IHI status that means a usable identifier is now IhiStatus.Active. Provisional has moved to a separate IhiRecordStatus, and the queue enums have been merged into QueueStatus.

I am renaming the references and leaving the logic alone. The guard still rejects every non-Active status. Intersex still maps to UNDETERMINED, and the default branch of the int-based switch still sends unknown codes to NOTSTATED. I should still check that Active has the same meaning as the old Validated, so that provisional or expired IHIs are still rejected. Tests should cover three things: an Active IHI gets past the guard, any other status returns NoMatch with the validation's error message, and Intersex becomes UNDETERMINED in both the enum switch and the int switch.